The navigation helper in the GUI client uses cryptic private field names. The backing field for the shared page storage is called `_p`, and the prefix for the management pages is called `_mp`. Anyone reading the many page-path properties has to go looking for what `_mp` stands for. I want these fields to have descriptive names so the helper reads clearly alongside the rest of the client's naming cleanup. Behaviour must not change: the same page storage instance and the same page URIs must come out exactly as before.

Right now `CrossWindowConnector` holds a static `PageStorage` in `_p`. It is created once in the static constructor and exposed through the read-only `Pages` property. The page-path class builds every management URI as `_mp` plus a relative path such as "/VMs/AddVmStep1.xaml". `_mp` is itself initialized from `_pref + "/Management"`. Nothing is broken. The names just say nothing, and `_mp` appears in a dozen getters, so a reader keeps going back to decode it.

This is a pure rename. I'm calling them `_pages`, which matches the `Pages` property, and `_managementPrefix`, which says what the string is. I thought about collapsing `_p` into an auto-property with a private setter. Keeping an explicit backing field set in the static constructor is the smaller step, though, and it leaves the structure alone. Similarly, I could inline `_pref + "/Management"` into each getter. That would repeat the concatenation in every property, so a named prefix is better; it only needed a real name.

The one real hazard is static initialization order. The doc comment says initializers run in textual order, so `_pref` must stay declared above this field. Renaming doesn't move the declaration, and I'll keep the comment with it. If I reordered fields while renaming, `_managementPrefix` could pick up a null `_pref` and every URI would lose its root. The constructor comment promising that `Pages` is never null also stays true, because the assignment is unchanged apart from the name. Both fields are private, but I still need to check the whole project for any reflection or stray references to `_p` or `_mp` before I trust the compiler alone.

This rename is part of a wider naming pass. The data store's `_t` is becoming `_tasks`, the generated button fields get meaningful names, and the computer-name helper drops temporaries. The generated button fields come from XAML, so those names have to match the x:Name values in the markup or regeneration will undo them. A useful test asserts that `Pages` is the same instance on every read. It should also check that each path property, for example `Management`, `VmWizard` and `SubjectsManagement`, still returns the `_pref`-rooted "/Management/..." string it produced before. That catches any accidental change in order or text.